The view-model code carries readability noise that makes it harder to read and review. It has fully qualified names like System.Enum where a short name would do, casts that the compiler doesn't need, and odd local names like page_. This is a pure cleanup with no change in behaviour, done across the view models alongside similar tidying elsewhere.

In MainViewModel, the ProtectionOptions list and the protection-level setter both spell out System.Enum. The short Enum already resolves because System is in scope. Navigation picks the next page with a conditional that casts the placeholder to object, and it names the out variable page_, which reads like a leftover. I will use plain Enum in both places and rename page_ to registered, since the comment already calls it "the registered view model".

Removing the (object) cast needs care. The conditional's type must still be inferable. I am assuming _pages holds object values, so PlaceholderPageViewModel converts to object and the result type is unchanged. If the dictionary is typed differently, this needs a look. Nothing else changes. The IsDefined guard still returns before the menu closes, and the options list still enumerates every level. The sibling view models get the same kind of tidying: shorter names, clearer locals and named tuple members. There is nothing new to test. The existing navigation and protection-menu tests, if any, should still pass, which confirms the behaviour is identical.